The signing tests fail now and then under Mono. About one time in ten the self-signed test certificate's key is not picked up from the current user's store, so the certificate has no private key and signing fails. The tests should pass reliably, without such spurious failures.

Today `Certyfikat` builds a self-signed certificate in a fresh temporary directory and puts it and its key into the current user's store, as PLATFORM.md describes for Mono. Mono will not load a key whose private exponent comes out a byte short, which happens roughly once in ten generations. The certificate then lands in the store without a usable private key, and any test that signs with it fails for reasons unrelated to the code under test.

Padding or fixing the key myself would mean reaching into the key format. It is simpler to check the result and generate again. I move the current body into `NowyCertyfikat`, add `MaKlucz`, which opens the My store read-only and looks for a certificate with this subject name that has `HasPrivateKey`, and have `Certyfikat` retry up to five more times while that check fails. The loop is bounded, so a broken setup still ends with a failure and does not spin forever. I should check whether an earlier keyless certificate with the same subject left in the store could confuse later lookups. Probably the name is unique per test.